The method that posts screening requests to the OFAC API is harder to read than it should be. Its locals are named as if it used a WCF service when it is a plain HTTP call, a doc comment has a typo ("reuqest"), and it has small redundancies: a URL copied into a pointless local, a literal timeout passed through a needless conversion, and error messages built in two steps. I want the method tidied so its names and comments match what it actually does. The HTTP request, the timeout, the returned status codes and the exact error-message text must not change.

Right now the send method builds an HttpClient stored in a variable named wcfClient. It copies OfacApiUrl into a local called wcfServiceUrl and sets a 20-second timeout through Convert.ToInt32(20). It clears the Accept headers and adds application/json, then posts the serialized request and keeps the reply in wcfResponse. Whether or not the reply is successful, it reads the body into ResponseFromServer and records the numeric status code. Only responseSuccess differs between the two branches. The two catch blocks set responseCode to -1, assign ex.Message, and then overwrite that value with a prefixed copy. After the try, the local results are written to the static fields on OFACSendData.

Nothing here is broken. The problem is that it reads badly. The "wcf" prefix tells a reader there is a WCF proxy involved, and there isn't one. The extra URL local, the conversion of a literal int, and the assign-then-reassign in the catch blocks are noise. So I'm keeping this to a rename-and-simplify pass. The client and response locals get names that describe HTTP. The post goes straight to OfacApiUrl. The timeout becomes TimeSpan.FromSeconds(20). Each catch builds its message in a single expression. I also fix the typo in the summary comment. Collapsing the near-duplicate success and failure branches is tempting, but I'm leaving that structure alone so this pass stays purely cosmetic and easy to check.

The detail I have to get exactly right is the error text. The HttpRequestException branch uses the prefix " : 2 :" with no trailing space. The general Exception branch uses " : 3 : " with a trailing space. Anything that parses or compares these strings depends on that difference, so I keep both byte for byte. OfacApiUrl is a public static field, so it could be changed between calls. Reading it directly inside the try behaves the same as the old copy, because that copy was also taken inside the try on each call. Everything I touch is a local variable or a comment, so the public surface and callers are unaffected.

A test should pin down the observable contract. A successful post gives responseSuccess true, the body text, and the real status code. A non-success reply gives false while still capturing the body and the code. A transport failure gives -1 and a message starting with " : 2 :". Any other exception gives -1 and " : 3 : ". The static fields on OFACSendData should match what the call returns.